Inactive alarm instances are expired based on when they first occurred, not on when they last changed. An alarm that has been active for weeks and has only just cleared can therefore be deleted almost immediately. The retention window should count from the instance's last update. Separately, a forced clear appends to the stored transitions without bounding them, so the persisted transition history can grow past its intended size.

Right now ExpireInstances builds its age filter on OccurredAt, compared against DateTime.UtcNow minus _inactiveInstanceRetentionDays. OccurredAt is when the instance first happened, so a long-lived alarm that is acknowledged and cleared today already looks older than the retention. It gets purged right after it goes inactive. What the retention really means is "inactive and untouched for this long," and UpdatedAt expresses that directly. I'm switching the filter to UpdatedAt and leaving the Active == false and permanent-keyword conditions alone. The other store implementation has the same ExpireInstances filter, so it gets the same change. The expiration test needs rework too. Its recent-but-old alarm should now survive, and the old inactive and permanent instances need their UpdatedAt pushed back explicitly.

In the forcing-clear path, the forced clear transition is added with a plain Push, while MongoTransitions is meant to be capped. I'm changing it to PushEach with a slice of NumberOfPersistedTransitions - 1, sorted descending by MongoOccurredAt, so the array stays bounded and keeps the newest entries. The -1 probably mirrors how the other push paths size their slice, but I still need to check those paths for consistency. TransitionCount is still incremented, so the total count stays accurate even though older transitions are trimmed.